Enemy stations and bosses can keep taking hits after their HP reaches zero, during the short window before they are actually removed. Each further hit re-runs the death handling: repeated effects, or repeated stage-clear or boss-switch messages to GM. A station should die exactly once.

In this station, hited subtracts DamArr[0] from HP, and once HP is at or below zero it runs the death branch. On stage 71 that branch enables BOSS and has GM switch the music instead of showing the stage result. Nothing stops later hits from reaching hited again before the object is gone. Another projectile arriving in that window would re-enter the branch and repeat the boss and music handling, or the result handling. The root cause is that death is a one-time event but is only judged by the HP value, and HP stays at or below zero on every later call.

I'll add a private death flag. I set it the moment the HP check passes, and I return early at the top of hited when it is already set. That is simpler than checking HP first, and it also covers the case where HP could change later. The same guard goes into the other station, boss and tower scripts. The tower also cancels its pending invokes. A test should land two lethal hits back to back and assert that the boss activation and the GM message happen only once.